Pickups that hide themselves after use never give anything when they are shown again, whether regenerated or reused from a pool. Items that stay visible can be triggered repeatedly and award score or ammo several times. Each showing should award exactly once.

In OnTriggerEnter, anything tagged "Player" triggers the reward with no check of `block`. The reward is score, or ammo with a popup and a task increment. After that the method sets `block = true`, plays the sound and, when `setInactiveAfterUse` is on, deactivates the object. So an item that stays active pays out on every re-entry, because nothing in this handler reads `block`. For hidden items, `block` stays true permanently, and whatever else reads it probably treats a regenerated or pooled instance as already used.

I'll gate the handler on `!block`. After a pickup I'll set `block = !setInactiveAfterUse`. Persistent items then lock after one use, and hidden items stay unlocked so their next showing can be collected. Resetting `block` in OnEnable was an option, but it's less direct, and I still need to check what else reads `block`. Tests should cover both cases. A persistent item awards once across repeated entries. A hidden item awards again after being reactivated.